Two zoom-percentage getters in the view code store their result in a local named `percent` and then return it on the next line, and one of them also has a stray whitespace-only blank line. The getters should return the computed value directly, so they read cleanly and their behaviour stays exactly the same.

Both getters compute a percentage from tick values and return it. The first computes (current - absoluteMin) / current * 100, so zero means fully zoomed in. The second computes (absoluteMax - current) / absoluteMax * 100, dividing by the maximum rather than the current value. Each assigns the result to a `percent` local that is used only on the return line, and the second also has a blank line with trailing whitespace. That is noise, not a bug. I will return each expression directly and keep the explanatory comments, since they describe the arithmetic and give worked examples.

The expressions are unchanged, so the results are identical. This includes the division-by-zero cases when current or absoluteMax is zero, which behave as they do today. No other code depends on the local. If a test exists, it should still check the examples in the comments: 75 for min 10 and current 40, and 60 for max 100 and current 40.